Chat and mail handlers set response error codes as bare numbers such as 10001, 10002 and 12021. The meaning is invisible at the call site, and the same code has to be kept in sync by hand across handlers. Error codes should be referenced by meaningful names so they stay consistent and readable.

This handler checks that request.Target is at least 1. It fetches MailManageComponent and SocialUnitManageComponent, then looks up the conversation and checks conversation.CanSend. Each failure writes a literal into response.ErrorCode: 10001 for bad arguments or a missing conversation, 10002 when a component is missing, and 12021 when the mail can't be replied to. The same literals 10001 and 10002 show up in the channel and mail handlers. Nothing ties 10001 to "bad args" except convention, so a typo would go unnoticed.

I'll use named constants on a shared ErrorCode type: ErrArgs, ErrServer, MailNotReply, and ChatNotChannel for the channel case. I'll also add Success for MailComponentSystem's return. The values must stay numerically identical so clients keep behaving the same, and the definitions need a check against the old numbers. I'm using constants rather than per-handler locals so every handler shares one source. While I'm at it, the 50-mail cap, the one-year expiry and the deleted mail state 5 in MailComponentSystem get named too. A test should assert each constant's value, for example ErrArgs == 10001 and MailNotReply == 12021.